The test kit can answer message boxes, but it cannot get past a file-open dialog. Because of that, any test of a button that asks the user to pick a file, such as choosing a subtitle or template file, stalls. Tests also have no way to send drag-drop or lost-focus events to the main window's boxes. A test should be able to name the file the next open dialog gets, and to fire those user events, so the main window's real flows can be checked end to end.

Right now the helper thread in AnswerMessageBoxes wakes every 100 ms and walks Application.OpenForms. For any visible form whose type is named "MessageBoxForm" it reads the private msgbox_text field and records the text. Any other window is ignored. An OpenFileDialog's form is probably the type named "DialogForm", so ShowDialog never returns and the test hangs. I'll add a public field that a test sets to the path it wants chosen. The loop then watches for a visible DialogForm while that field is non-empty. It takes the value and clears it first, so one request answers exactly one dialog. It then marshals the answer onto the dialog's thread with BeginInvoke, because the controls belong to the UI thread.

To answer, I walk every nested control and put the path into each plain ComboBox with DropDownStyle DropDown. Checking the exact type skips derived combos, which are probably the dialog's look-in or filter boxes. Then I press the form's AcceptButton. This is more robust than hunting for a specific named field. After posting, the loop sleeps 300 ms so it doesn't fire again before the dialog closes. One edge case: the dialog's AcceptButton must not be Nothing, or the click throws on the UI thread.

The tests also need a Raise helper that calls protected methods like OnDragDrop or OnLostFocus through CallPrivate, defaulting to EventArgs.Empty. A test should pin down the wanted outcome: after setting the file and clicking btnSrt, the project opens for the chosen .srt path.